The exception thrown when static data is invalid sits in the wrong namespace, under RENSAREN.Core.Compability.Interfaces.TextureCombinationConfig. That is an interfaces namespace, and it carries the old misspelling. Callers that catch or throw InvalidStaticDataException should find it under the correctly spelled RENSAREN.Core.Compatibility.TextureCombinationConfig. The grid XML helpers and the texture-combination loaders must keep throwing the same exception with the same message, "Not a valid grid xml file", for missing elements and unparsable numbers. The move should not change any parsing behaviour.

In this file the helpers fully qualify the exception as global::RENSAREN.Core.Compability.Interfaces.TextureCombinationConfig.InvalidStaticDataException. There are four throw sites. The first fires when a child element is missing. The second fires when Int32.TryParse with the invariant culture fails, and the third when Single.TryParse fails. The fourth is in a catch that maps only ArgumentException; an OverflowException from an over-large number string passes through unchanged. Once the exception type lives under RENSAREN.Core.Compatibility.TextureCombinationConfig, the old qualified name no longer resolves, so every site has to point at the new location.

I keep the global:: fully qualified form here and do not add a using. This file's own namespace is RENSAREN.Core.Compability.Gameplay.Levelrepresentation, so a partial name could bind to the wrong place, and the explicit form avoids that. Other files already import RENSAREN.Core.Compability.Interfaces.TextureCombinationConfig for other types, such as MeshItem and TextureItem, which stay there. In those files a using alias for InvalidStaticDataException is the better choice, because it removes the ambiguity without touching their throw sites. Each file that throws or catches the exception probably needs the same kind of update. Any leftover reference to the old name should show up as a build error, but I still need to check the rest of the project.

Behaviour stays the same: the same condition throws, the message is unchanged, and OverflowException still escapes. Tests should pin this down. Feeding a missing child, a non-integer, or a non-float value into the parsers, for example through TileEffectDefinition.CreateDefinitionFromXElement, should throw the exception from the new namespace with "Not a valid grid xml file". An out-of-range number should still surface as OverflowException.